The aspect getters and helpers that feed the player, staff, club, nation and official list columns in MainForm2 have names that say nothing about what they return, such as SelectLinkedDle, SelectDjp, SelectTeamDcf and SelectMatchDfi. Some are actively misleading: the club duplicate check groups clubs through a helper named SkipFirstPlayer and orders them by a "player id". This makes the column wiring hard to read and review. The helpers should carry names that describe the value each one yields, such as age, nation, stamina, club code or official name. No column should show different data.

The constructor wires each ObjectListView column to a static selector through AspectGetter. Every selector except SelectDlwValue, which calls dlw(), reads one field off a Player, ClubRecord or CharacterData item, and most of those fields have opaque names like dle, djp, dlj, dcf and ddu. The selector names only repeat the field names, so SelectDjp tells a reader nothing about what the column holds. Other selectors, such as SelectClubName and SelectCoachingType, already have readable names. The opaque ones are the outliers, and I want to bring them into line.

Where I can tell what a field holds, I name the selector after its meaning. SelectLinkedDle becomes SelectAge, SelectDjp becomes SelectNationName, SelectDlj and SelectDlk become SelectStamina and SelectVigor, and SelectDlwValue becomes SelectClubRoleName. On the club side, SelectTeamDcf and SelectTeamDci become SelectClubCode and SelectClubShortName, SelectTeamDdu becomes SelectClubLinkedPlayerName, and SelectMatchDfi becomes SelectOfficialName. The "Key" twins, like SelectDjpKey and SelectTeamDcfKey, read the same fields as their partners, so they get the matching new name plus the Key suffix. Selectors whose meaning I can't pin down yet, such as SelectTeamDcl, SelectTeamDdc, SelectDkxDin and SelectMatchDge, keep their current names rather than get a guess. The underlying fields stay as they are. Renaming fields would touch far more code, and this step is only about the selectors the form references.

SkipFirstPlayer is the clearest wrong name. It takes an IGrouping of ClubRecord keyed by dcf, and its summary says it does the same job for clubs, so I rename it to SkipFirstClub. The ordering key for the shared-clubs join moves from GetPairedPlayerId to GetPairedClubCode. Where that helper is defined, I still need to check whether the player duplicate path uses the same function. If it does, the club path needs its own helper rather than a rename that breaks the player sort. In the same spirit, the static delegate fields in the partial class get names from their Has/Get pattern instead of the unrelated Product, Order, Invoice and Vendor names. The filter predicates become MatchesHeader and MatchesClubId, and the comment that mentions HasTeamDce is updated to HasClubId.

Some column names no longer line up with the new selector names. StatusNameColumn now reads SelectAge, and ClubNameColumn reads SelectClubCode. Changing which column shows what is outside this task, so I leave the wiring order and targets exactly as they are. The renames make that mismatch visible, and it can be looked at separately.

The main risk is the try block around the club getters. Its comment says that if one assignment throws, the getters after it stay unset. I keep the assignment order identical so that behaviour does not shift. Every method-group reference has to be updated together with its definition, or the build fails. That failure is the useful outcome here, because a missed reference can't silently point at a different selector.

A test should assert that for a sample Player, ClubRecord and CharacterData, each column's AspectGetter returns the same field value it returned before. It should pay particular attention to the pairs that read the same field, such as SelectNationName and SelectNationNameKey. It should also confirm that the duplicate-club detection and its ordering produce the same list as before.